In the video link parser, the variable that holds the matches where "rate" appears before "videoUrl" in the page content is named `kandMatches`. The name is unclear and hides what the matches represent. Readers should be able to tell from the name which ordering of the two fields it captures, and the behaviour must stay exactly the same.

The method runs two regexes over `pageContent`. The first finds JSON-like objects where a `"rate"` number comes before a `"videoUrl"` pointing at an mp4. The second handles the reverse order, with `videoUrl` first and then `rate` followed by a non-digit. The results of the first are stored in `kandMatches`, and the second's results are concatenated with them into `allMatches` and filtered on `Success`. The purpose of `kandMatches` is unclear from its name. All it really means is that rate comes first, so I'll rename it `rateFirstMatches`. That makes its link to the inline videoUrl-first query easy to see.

This is only a rename. Both patterns, the concatenation order and the later max-rate selection stay exactly as they are. The variable is local to this method, so the only places to update are its declaration and its use in the `Concat` call. I could also pull the second query into its own named variable for symmetry, but I'm keeping the change minimal. No new test is needed, and existing parsing behaviour should be unchanged.